Reading PLY metadata through the native readply.dll wrapper silently ignores reader failures. A missing or unreadable file yields empty reference system and geoid strings with no error. The call should fail loudly when the native reader reports a problem, so callers don't proceed with bogus metadata.

Right now the facade calls GetPlyMetadata with the file path, the three offsets by ref, and two StringBuilders, and stores the return value in result. Nothing ever checks it. It goes straight to turning the builders into refSys and the geoid code, with Trim removing surrounding whitespace. When the native reader fails, for example on a missing file, the builders stay empty and the offsets keep whatever they held. The caller gets what looks like a valid but empty answer. I'm treating any nonzero status as failure, which matches how the reader reports problems.

I'm throwing an IOException right after the call instead of returning a flag or default values. The method hands its results back through out values, so there's no natural return slot for an error. The likely causes, a missing or unreadable file, are I/O problems. I'm putting the numeric status in the message so it can be diagnosed, and IOException needs a System.IO using. I can't easily tell whether callers already expect empty strings on failure, so I still need to check them. A test should check two things: a nonexistent path throws IOException with the status in the message, and a valid file still gives trimmed strings.